The running space position that column and float layout carries has one quantity, the pending space length, but the code reaches it under different member names depending on the file. The same goes for the per-area step that lays a child out against a constraint. Anyone reading the index-range layout next to the column layout has to check that these differently named members really are the same thing. I want one consistent name for each concept across the layout code, with layout results unchanged, so the column and float logic reads the same everywhere.

In this index-range code, the pending space on a position is read through `position.AreaLength` in several places. It feeds the before and after edge calculations, where `value` is `position.Add` minus or plus `AreaLength.Minimum`. It is passed into `item.TryFit` in both forward walks over the children. In the float path it is passed to `splittable.TryFit` and reset from `area.Edges.AfterEdge.Space` when an item does not fit. The final height is `columnState.Current.Add + columnState.Current.AreaLength.Minimum`, which the comment illustrates as 40 plus 6 giving 46. The same float path calls `splittable.Resolve` twice, once with `columnState.Initial` against the item's restored constraint and once with `columnState.Final` against the last float's constraint.

The problem is naming, not behaviour. The column layout code reads the same pending length as `Length`, and at least one table-related spot reads it as `Range`. The child layout step is `Resolve` here and `Justify` in the inline area code. Each of these is the same member doing the same job, so the spread of names only adds reading cost and makes searches miss call sites. I am settling on `Value` for the pending space and `Layout` for the per-area step. The other renames that land alongside are the same kind of cleanup: `Flags.IsBlock` to `Behavior.IsBlock`, `WritingDirection` to `BlockProgression`, and `CloneWithParent` to `CreateForParent` for rows.

I considered keeping the old names as forwarding properties or methods, possibly marked obsolete, so callers could move over gradually. I don't want that. It would leave two or three spellings for one quantity alive in the codebase, which is exactly the ambiguity I am removing. The call sites are internal to the layout code, so a straight rename with every use updated together is cleaner and the compiler will catch anything left behind.

The edge cases here are mechanical but easy to get wrong. The renamed member is both read and assigned: the float path writes `columnState.Current.Value = area.Edges.AfterEdge.Space`. So whatever `Value` is on the position type needs a setter, and the `.Minimum` access on its result must still resolve to the same fuzzy number. The two `Layout` calls must keep their argument order exactly: the Initial state with `MaximumLength` and a trailing `true`, then the Final state with `ResolvedLength` and `false`. A slip there would silently swap the two passes. `MergeLengths` and `IsConditional` keep their names, and I leave them untouched.

Beyond this file, the position type's declaration and the area base method declaration have to be renamed to match, along with every caller. Since further files change as part of the same sweep, I still need to look across the layout namespace for leftover references. That includes comments that still mention the old method name, such as the one in the column code describing what happens "when Resolve added no new chain item". Those comments should probably be brought in line so the prose matches the code.

For testing, nothing about the results should move. A test should lay out a column with floats and in-flow block children and pin down the returned height. Covering both the fits branch and the does-not-fit branch matters, because the latter resets `Add` to `splittable.Offset + area.ContentArea.CrossEnd` and `Value` to the after-edge space. It should also pin the before and after edge values computed from the pending minimum. Comparing those numbers before and after the rename on a few existing documents would show that the change is purely a rename.